In an edit form opened from a list (for example a document opened with Rôzne > Oprava), choosing Rôzne > Vymaž vetu deletes the row, but the form does not properly move to the next row. If the user then types and presses Okno > OK, the deleted row's number and date are written over the next row. After a delete, the form should show the next row, and OK should write only what the user typed into that row.

After the data is reopened in ReOpenPomSQL, the code always sends "Use" with the new selection aSel to the form itself (pSelf) and then calls StavRiadok on it. When the form shares its server with the list it came from (its oAktBrowser), the reopened selection can be positioned on a different row than the one the form's server was on, such as the next row after Vymaž vetu. The form's fields still hold the deleted row's values, so OK saves them over the row the server now points to. I compare the key field of aSel and of the form's Server, using "tmst" when cKluc is "tmst" and "id" otherwise. If they differ, the new row belongs to the list. In that case I give the selection to the list with "Use", refresh both the list and the form with StavRiadok, and refill the form with NaplnOkno so it shows that row, much as stepping through rows does.

I limit this to forms that have an oAktBrowser different from themselves and whose Server is the same as the list's. That leaves stand-alone forms and forms with their own server working as they do now. If the key has not changed, the path is also unchanged. The tests should cover deleting the second of three documents from the form, then typing and pressing OK: the first and third should remain, only the third should get the typed text, and only the deleted one should be journalled. The same should hold for the arrears, assessment, fines and interest lists.